When an origin line in the budget appropriations screen (for example "Energia elétrica") is split across three accounts with equal parts, the operation has to save without any warning. The appropriation must keep all three items. The saved split must also be editable from any of its lines, including the last one shown in the grid. Reopening and saving it unchanged must raise no message and must leave the grid's line order as it was. Today this exact path is not covered, so a refusal or a reordering could slip through unnoticed.

The appropriations view follows a fixed flow. The user selects an origin line and clicks btApropriar, and btAlterar then opens ApropriacaoDoBudgetView. There they add accounts with btIncluir, set the part values and confirm with btSalvar. A saved appropriation is reopened from the list with btAlterar. Once split, the origin probably shows up as several lines in the grid, one per part. That makes two places where things can go wrong. The first is the check that the parts match the origin, which may refuse a split into equal values that only adds up after rounding. The second is reopening from a line other than the first, which may load the wrong item or rebuild the list in a different order after saving.

I want a test that pins this down the same way the neighbouring tests do. It selects IdOrigem 9 and chooses "Combustíveis" and "Salários e encargos" as the extra accounts. It sets the first three parts to 810.27 each and saves. Tela.QuandoMensagem records any dialog text in recusa. I assert that no message came up and that Servidor.Dados holds exactly three items for that origin. Then I take a snapshot of the IdOrigem sequence in the grid and select the last occurrence of 9 with LastIndexOf. I reopen with btAlterar and save without changing anything. I assert again that no message appeared and that the sequence is identical to the snapshot.

Some details need care. Each message timer has to be stopped so it does not answer dialogs in later tests. The form is closed only if it is still visible after saving. If the test fails, the fix probably belongs in the validation or the edit-lookup code, and that code still needs a look.